The station address dialog opened by the "..." button beside the machine address on the SIO port page accepts anything typed and closes on OK. The page is left to find out afterwards that the entry is bad. An out-of-range address such as "10000" should be refused in the dialog itself, with the same range error the page gives. The dialog should then stay open for correction. A good entry should come back in the page's normalised form, so "12" becomes "0012".

Right now btEnter_Click copies textAddress.Text into strAddress, sets DialogResult to OK and closes. The comment says the caller checks the format. So the dialog never uses the IDriverAPIs it is given. A bad value gets as far as textMachineAddr, and the user has to fix it there or reopen the dialog.

I want the dialog to repeat the page's CheckMachineAddress check here. The text must be 32 characters or fewer. It must convert with m_api.StringToDeviceItem(0, …, false) and convert back with DeviceItemToString. If all three succeed, the round-tripped string is the normalised form, and I return that in strAddress. Returning the raw text would let "12" through without the leading zeros. If any step fails, I return without closing, refocus textAddress and select its contents so the user can retype.

The error message should match the page exactly. Rather than building a second message box in the dialog, I give the form a public ParentControl of type DriverControl and call its ShowRangeError with lbRange.Text. That means btnMachineAddr_Click must set frm.ParentControl = this before calling ShowDialog. ParentControl is dereferenced with no null check, so any other caller that opens this dialog would fail on a bad entry; that needs a look.

The test should open guiportsio with indirect mode and an existing address. It enters "10000" and checks three things: exactly the range-error text is shown, the form is still visible, and then "12" lands in textMachineAddr as "0012".